Several data-access classes each parse comma-separated parameters (element symbols, ids, priorities) with their own copy of the same split, trim and drop-empty logic. I want one shared way to read such lists, so every caller treats null, blanks and stray spaces identically.

In SamplesWithNoFlags the element symbols are parsed inline: a null string becomes empty, it is split on commas, each part is trimmed, and empty parts are dropped. Only a non-empty list adds the "r.ElementSymbol IN @symbols" filter. The same chain appears in the base Ids helper, GetManyByIDString, the job-element delete, and a private Ids in the job class. That private Ids returns string[] and hides the base Ids, which returns List<long>. I am putting one string splitter in the base data-access class and using it everywhere, so the job class no longer needs its own Ids.

Here I call the shared helper and add ToList, because the query checks symbols.Count. The helper must keep the old rules exactly: null is treated as empty, parts are trimmed, and empty parts are dropped. Otherwise an input like " , " could add an IN clause holding only empty strings. A test should check that null, "" and " , " all leave the symbol filter off, and that " Cu ,Zn" matches Cu and Zn.